Calling Any on the catalog with a predicate typed on ICable or IImplEspMotor does not behave like it does for IImplESPPump. Only the pump interface is remapped onto its concrete entity. Cable and ESP motor existence checks should work the same way through their interfaces.

Today the override of Any<T> checks only whether T is IImplESPPump. In that case it rewrites the predicate with ExpressionModifier.ModifyInputType onto ESPPump and recurses. Any other interface type falls through, and the doc comment says ICable and IImplEspMotor go straight to Set<T> on the context. A context probably has no set keyed on an interface, so those queries either fail or cannot be translated. The concrete entities Cable and ESPMotor are what the context knows.

The fix is to handle ICable and IImplEspMotor the same way as the pump: rewrite the predicate onto the concrete type and call Any again. That keeps the recursion uniform rather than building a separate lookup path. The recursive call now has a concrete T, so it should not match these branches again. I'll update the doc comment so it lists all three remapped interfaces. A test should call Any with an ICable predicate and with an IImplEspMotor predicate, and confirm each gives the expected true or false against seeded Cable and ESPMotor rows.